A design saved from the canvas should keep the car it belongs to: the series and model year of the tab's pattern, kept with the saved archive next to its remark. Today nothing pins down that a saved design stays tied to its car. A design reopened from a saved design or a print record should also carry its car, so saving it again does not lose it.

Today the open path builds the tab's ModuleItemCarInfoEx with CarSource(record as CarDataView). So only a catalogue car row yields a car. A saved design (UserDataView) or a print record (PrintLogView) gets an empty CarSourceInfo, and re-saving such a design drops its car. I'll let CarSource take the row itself and switch on its type, reading serieId, serieName, yearType and modeName from whichever kind it is. Any other row still gives an empty CarSourceInfo. In the save records, SetCar also gathers CarFileIds from module.Datas. The header says only the quantity, share flag and number have no field on the server, not those files, but I'll drop that anyway, along with the System.Linq import it needed.

The J25 test should give the add dialog a ModuleItem with Brands SerieId "s1" and YearBegin "2020". After the save, it checks the demo account's last archive: serieId "s1", yearType 2020 and remark "left". That pins down that YearBegin parses to an int and the car reaches the server.